Visiting another player's base from a chat message doesn't show that base as it really is. Their traps, and probably their decorations and rubbish, are drawn in the wrong faction rather than the owner's. A building that has been destroyed shows intact when the server sends its destroyed flag as the number 1 rather than the string "1". The visit should rebuild every building of the other player in its place, in their faction, with destroyed ones shown destroyed. The visit HUD should appear, and its button should take the player home to their own base.

Today SceneBuilder reads the destroyed flag with `userBuildings[i]["is_destroyed"].ToString()` and compares it with the quoted string `"\"1\""`. ToString keeps the JSON quotes, so only a string "1" matches. A plain number 1 comes out unquoted and fails the test. The building is then never marked Destroyed, never gets its destroyed texture, and `hasDeadBuildings` stays false. Traps, decorations and obstacles are built through `BuildIsometricObject` without the faction argument, so they probably fall back to a default faction. They do not follow the visited owner's faction. On my own base the two usually agree, which is probably why this went unnoticed. On a visit to the other faction, the trap is wrong.

For the flag, I switch to `.Value`, which gives the content as sent whether it arrives as the string "1" or the number 1, and compare with "1". I could instead check both spellings against ToString, but that keeps the quoting quirk alive. Value says directly what I mean. For the faction, I pass the same `faction` that the building path uses into the trap, decoration and obstacle calls. I treat decorations and obstacles the same way as traps, though the test only checks the trap.

The test host also needs a VisitHUD carrying a VisitUI, so the visit HUD can show and its go-home button can be tapped. I add one to the windows manager only when no VisitHUD exists, or the existing one lacks a VisitUI. That way I don't overwrite one that another part of the setup has already placed.

The test should drive the real path. I join the war, then create a second player on the test server in the opposite faction, give them a trap at (3,3), and mark their type-1 mine destroyed. The fixture then sends that flag as a number. I post a global chat message as that player over HTTP, open chat, and wait for their row. Then I click it and choose Visit from the context menu. I wait until visiting is on and their HQ (type 18) sits at its tile.

At that point I check that each of their buildings has the right id at X-1, Y-1. The VisitHUD must be active. The trap at mapArray[2,2] must carry the owner's faction, which is ninja when I am faction 1 and pirate otherwise. The mine must be Destroyed. Finally, I tap GoToBaseButton and wait for my own HQ to be back at its tile, so the trip home is also pinned down.

One edge case I keep in mind is that a stale map from my base could satisfy the wait too early. So I wait on the id of the visited HQ, not just on a non-null tile.